Clicking the fairy den to dismiss its alert looks up the "AlertFairyDen" object by name three separate times, including again inside the fade-out completion callback. The alert should be located once and reused, matching how the other clickable stations should handle their alerts.

Right now OnPointerClick calls GameObject.Find("AlertFairyDen") once for the null check, again to get the CanvasGroup for the LeanTween alpha fade, and a third time inside the setOnComplete lambda to deactivate it. Find only returns active objects and walks the scene each time, so this is wasteful. It is also fragile: the callback runs 0.25 s later, and a name lookup at that point depends on the alert still being active and findable. If it isn't, Find returns null and SetActive throws. Capturing the reference once in a local and closing over it in the lambda removes both problems. The same block appears in the wand box, well, tree, water bowl, cauldron, altar, quest board, lake, magic circle, familiar house and photobook handlers, so I am applying the same change to each of them.

I'm not caching the reference in a field. The null check on each click is what skips the fade after the alert has been hidden, and I want that behaviour unchanged. A test should confirm that the alert fades out and ends up inactive after a click, and that a second click doesn't throw or start another fade.